The two share handlers, OnShare and OnScreenShotShare, each declare a Texture local set to null, assign it, and pass it on once. That adds noise, and in the coroutine version it misleadingly suggests the texture is used outside the callback. Tidy both handlers without changing behavior.

Right now OnShare declares `_screenshot` as null, assigns `ScreenShot.LoadScreenShot(480)`, and passes it to `ShareOpne`. OnScreenShotShare declares the same local outside the lambda, and only the callback given to `ScreenShot.ITakeScreenShot` writes it. Because the callback captures it, the variable looks like shared state. The doc comment says the loaded texture only exists inside the callback, so the outer declaration is misleading and does nothing.

I'll pass the result of `LoadScreenShot(480)` straight into `ShareOpne` in both places and drop the locals. Load order, size and call order all stay the same, and the 480 passed to `ITakeScreenShot` is unchanged. The trailing `return;` in the lambda is redundant, but I'll leave it so the change stays small. No other code references these locals. I'll leave the `ShareOpne` name alone because renaming it would reach beyond this cleanup. There is no new behavior to test. A quick check that sharing still opens with the loaded screenshot is enough.